The one-click care business logic still pulls in namespaces for components the product no longer has: converters, VAIO validation, the facade, profiler, passport modules, recovery media and the base module. These references keep it from building against the trimmed product. It should depend only on what it actually uses.

Right now this OneClickCareBL file imports OneClickCareBL.Convert, a VAIOValidMgr alias for VAIOValidationAssembly, FacadeLib, WelbeLio.Profiler, WelbeLio.Passport and WelbeLio.VaioPassport. It also imports the VCPassportModule namespaces, VAIORecoveryMedia and MiteVel.Utilities.BaseModule. The class is being split into partial files. The shared state, the services and the check collections move into their own part. Helpers such as CommonFunction and TuneupConfigSettingManager become small local types in the OneClickCareBL namespace. After that, this part should not need any of those imports. It does need OneClickCareAPI.CrossProcessCommunication, which the new state part also imports.

I'm removing those usings rather than keeping dead references around, because each one drags in an assembly reference the project is dropping. The risk is that any code still in this file that uses VAIOValidMgr, a passport type or a recovery-media call will stop compiling. I need to check the rest of the file for leftover uses and either move or remove them. The project's assembly references probably need the same trim. The real check is a clean build, plus making sure the MEF export still composes as a single shared instance.